The DX12 renderer's constant buffers carry names that don't match their contents. `ScratchBuffer` holds the `AudioUBO` data and `OutputBuffer` holds `TimeCB`. `audioBufferAlt` holds the render-model block (eye index, IPD, FOV and so on), and `pongPointer` is the mapped pointer for the time data. Anyone binding root slots 0–3 or writing per-frame data has to work out what each buffer really holds, and it is easy to bind or write the wrong one. The buffers, their mapped pointers and every binding and dispose site should be renamed to say what they contain. Behaviour must not change.

The renderer creates two upload-heap constant buffers sized from `AudioUBO` and `TimeCB`, each rounded up to a multiple of 256. It stores them in `ScratchBuffer` and `OutputBuffer`. The time buffer's mapped address goes into `pongPointer`, and per-frame `TimeCB` data is written through that pointer with `Marshal.StructureToPtr`. A third 256-byte buffer, sized by `renderModelSize`, lives in `audioBufferAlt` with its pointer in `audioAltPointer`. It receives 12 floats of render-model data, both at initialisation and each frame when eye index, IPD and FOV are filled in. These buffers are bound to root CBV slots 0, 1 and 3, with `audioBuffer` at slot 2. That happens in two graphics paths in this file, in two other graphics paths, and in the compute path. They are disposed next to each other in this file.

The names say nothing about the data, and some of them mislead. "Scratch" and "Output" suggest temporary or result storage. "Alt" suggests a second audio buffer, yet this one holds camera and eye parameters. "Pong" suggests ping-pong double buffering, but there is only one time buffer. Matching a shader's register to a buffer means tracing back to the creation code every time, and that is how wrong bindings get in. I want `audioConstantBuffer`, `timeConstantBuffer` and `renderModelBuffer`, with pointers `timeConstantPointer` and `renderModelPointer`. Those names line up with the structs and with the existing `renderModelSize` and `renderModelUBOInit` names.

I could add comments at each binding site instead of renaming. But the same four-line binding block is repeated in several places, and comments would drift apart from each other. Renaming the fields fixes every use at once, and the compiler flags any site I miss. `audioUboPtr` already has a fitting name, so it stays as it is. The slot numbers stay exactly as they are. This includes the graphics/compute mismatch for param weights (6 versus 4), which is out of scope here.

Everything has to move together. That means the field declarations in the resource list and the `nint` list, the creation and mapping code, the per-frame writes for time data and render-model floats, the graphics bindings in this file and the two others, the compute bindings, and the dispose calls. Because these are private fields in a partial class, any missed reference is a compile error rather than a silent bug. I still need to search the rest of the project for any reflection or string use of the old names.

There is no new behaviour to test. The useful check is that rendering and compute output are identical before and after: slots 0–3 still receive the audio, time, raw-audio and render-model buffers in that order. A test should also confirm the 12-float render-model write still lands in the buffer bound at slot 3. Dispose should still release all three renamed buffers.